In TowerManager, the variable that holds the screen's diagonal is called diagPixels, but it actually stores a size in inches, computed from the screen dimensions divided by Screen.dpi. The misleading name makes the 5 and 7 size thresholds for icon offsets confusing. It should be named for what it measures.

The icon layout code sets a default diagonal of 7 and then, if Screen.dpi is positive, computes the diagonal from Screen.height / Screen.dpi and Screen.width / Screen.dpi. That result is in inches. It is then compared against 5 and 7 to choose a 1.25 or 1.2 multiplier for xOffset. Calling the variable diagPixels suggests the 5 and 7 thresholds are pixel counts. Those thresholds would be absurd as pixels, and the name invites someone to "fix" the math into something wrong. Renaming it diagInches makes the units match the formula and the thresholds.

This is a pure rename of a local variable, so behaviour stays the same. The fallback of 7 when dpi is unknown still lands in the 1.2 branch, and the branch order and bounds do not change. No other code can reference a local, so nothing else needs updating. No new test is needed beyond confirming the offsets stay the same.